WriteCalibCoef reports success even when the write throws, so callers cannot tell that coefficients never reached the device. Also, when the dump file cannot be written, logging can itself throw and abort an otherwise good write. Failed writes should return false, and logging failures should stay harmless.

DumpException catches only System.IO.IOException. If the dump path is something a StreamWriter cannot open, for example a directory, the error is probably UnauthorizedAccessException and escapes. The fallback is also fragile: it sets EventLog.Source to the dump path, which is probably not a registered source, so WriteEntry can throw too. The writer is closed only at the very end, after the assert, so a throw earlier in the handler leaves it open. So I catch System.Exception, close sw first, and log under the built-in "Application" source. I keep the fallback rather than silently swallowing the error.

In WriteCalibCoef, the catch block logs the exception and then falls through to return true. It should return false. That only reports honestly once DumpException can no longer throw out of the catch. The test should make the dump path a directory and check that a write still returns true, then close the plugin and check that the next write returns false.